In the browser control, two local variables carry throwaway names. The event args raised for an item double-click are called `e2`, and the selected item in the key-handling branch that expands items is called `selectedItem2`. These names don't say what the values are, which makes the code harder to read and review. Give both variables descriptive names and leave behavior exactly as it is.

In the double-click path, the code builds an ItemDoubleClickEventArgs for the item and stores it in `e2`. It raises ItemDoubleClick with it and then reads `e2.Handled` to decide whether the browser should go on to try the tile and then the item. In the keyboard branch, when the presenter is not in edit mode and something is selected, `m_lvItems.SelectedItem` is cast to BrowserItem into `selectedItem2`. If that item can expand and is not already expanded, BeginExpand is called on it. If it can expand but is already expanded, the else branch runs. The numeric suffixes hint at a clash with another `e` or `selectedItem` elsewhere, but the names themselves carry no meaning.

I'll rename them to `doubleClickArgs` and `currentItem`. Before I do, I need to check that neither new name collides with another local or parameter in the enclosing methods. The keyboard branch is probably inside a switch, and C# scopes locals across all of a switch's case sections. I also need to confirm that every use of the old names is updated, including any later in the else branch. This is a pure rename, so the compiler is the main check. Existing tests for double-click handling and for expand-on-key should still pass unchanged.